When endOffV is off, the end rotation currently negates the entire endOff offset, so its Y and Z components flip too and the object ends up facing the wrong way. Only the horizontal (X) part should mirror, whether offXYAdd is set or not.

Right now the final rotation is built by scaling behaviour.endOff by 1 or -1 depending on endOffV, adding endLocation, and, outside the offXYAdd case, subtracting starPos before normalizing and passing the result to Quaternion.LookRotation. With endOffV false, the scalar multiply negates x, y and z together. The flag is probably meant to mirror the offset from side to side only. Flipping y and z as well drops or pushes the look target vertically and in depth, so the facing direction is wrong. The fix I'm planning is to build a new Vector3 that applies the sign to endOff.x only and keeps y and z as they are. I'll do the same in both branches so the offXYAdd path and the start-relative path stay consistent.

I'm keeping it inline rather than moving it into a helper, since it appears in just these two spots. I still need to look at whether the position interpolation elsewhere applies endOffV to the whole vector. If it does, it has to agree with this rotation, or the object's movement and its facing will disagree. A test should use an endOff with nonzero y and z and endOffV false, and check that the resulting forward direction keeps those components' sign while x is mirrored. It should cover both the offXYAdd and non-offXYAdd branches.